In the ad-loading code, the local variable that holds the current UTC tick count is named `nmbr`. The name is vague and hides what the value is. It should say that it carries tick counts, so the cache-busting query parameter is clear to readers. Behaviour must not change.

When the ad token has not yet been sent, the code sets adLoadStatus to 1 and builds a string from System.DateTime.UtcNow.Ticks. It appends that string as the curmilli parameter of the ads request URL, so every request is unique. The comment already explains this, but the variable `nmbr` gives no hint that it holds ticks. I am renaming it to `ticks`. This is a pure rename within this one local scope, so nothing else needs to change. The URL, the parameter name curmilli, tokenSent and loadStartTime all stay as they are.

I am not renaming the query parameter, even though "curmilli" wrongly suggests milliseconds. The server probably expects that name, so changing it is out of scope. A test only needs to confirm that the requested URL still ends with curmilli followed by a tick value. It is a readability cleanup like the one in the team selection code, where the grid loop variables get clearer names.